The digestion game cannot be played a second time. After the first round finishes and the stamp popup opens, choosing replay leaves the scene in its end state. The guide hand never comes back, the last food and the popup can stay visible, the first food is not back where it starts, the mouth ignores taps, and sounds keep going through the popup's sound manager rather than the scene's. A replay should start exactly like a fresh round and be playable through to the stamp again.

Today AniCorFirst looks the guide up with GameObject.Find("Guide") every time it runs. The guide is hidden at the end of each intro, and Find only sees active objects, so on a replay the lookup probably returns nothing and the coroutine fails. The round setup also only sets sceneState to Ready and randomises the food sprites. It never undoes what the previous round left behind: dragObj may still point at a food, lstFoods[0] may be inactive or left where it was dropped, lstFoods[2] is still shown, the mouth's Collider2D may still be disabled, and popObj may still be visible. The stamp step also moves eventController onto the popup's sound manager, and nothing moves it back.

For the guide, I keep a reference in a field, guideObj, captured once next to the Pop lookup, while it is still active. AniCorFirst then just sets it active again and no longer searches for it. That is simpler and sturdier than toggling the guide back on somewhere before a fresh Find. In the part that sets Ready, I reset the rest of the round state: clear dragObj, reactivate lstFoods[0] and put it at turnBackTrans.position, hide lstFoods[2] and popObj, re-enable the mouth collider, and hand eventController the scene's Sc_SoundManager again. On a first run these resets change nothing.

The existing digestion test should also cover a replay. It plays one round through to PopupStamp, calls Replay, and checks that Guide can be found and that the last food and the pop are hidden. It taps the mouth and confirms that the scene SoundManager plays on touch. Then it plays every organ stage through to the stamp a second time.